The public method that returns the auto-discovered proxy for the registration host is misspelled "GetDetectiveProxyAddress". "Detective" reads as a typo for "Detected", which confuses readers and callers. The method's name should say what it returns. Its behaviour should not change.

The method finds the proxy for the registration host by auto-discovery through DHCP and DNS. Its summary says it returns that proxy, or an empty string when discovery or PAC evaluation fails. The name "GetDetectiveProxyAddress" does not match that meaning, so I am renaming it to "GetDetectedProxyAddress". I am keeping the rest of the name rather than picking something like "GetAutoDiscoveredProxy". That keeps the change small, and the caller's local variable strAutoProxyServer still reads naturally. The body, the return values and the empty-string fallback stay exactly as they are.

In this file the only caller is the line in the candidate-building code that fills strAutoProxyServer, and it needs the new name. The method is public, so other assemblies or reflection-based code might call it by the old name. I still need to search the whole project for "GetDetectiveProxyAddress" before I treat the rename as complete. No new test is needed beyond making sure the build passes and any existing tests that call the old name are updated.